When a lens is searched for the left eye only, the price and stock checks use the right eye's measurements. For a patient whose right eye is strong (+6.50 -4.50) and whose left eye is mild, a tallado lens for the left eye picks up a high-prescription surcharge it should not have. A mono stock lens can be checked against the wrong sphere, and its price can be counted twice. Left-eye selections must be priced from the left eye's own values, and a stock lens must be charged once.

In the lens grid click handler, case 2 (left eye) of the Prats pricing builds its tiered surcharge from EsferaOd and CilindroOd in the first two conditions. Only the last condition uses EsferaOi and CilindroOi. So a left eye with a mild prescription gets charged two or three times valor_prats whenever the right eye is strong. The mono stock validation has the same mistake: the left-eye branch tests EsferaOdMonoStock against FILTRO_2_1 and FILTRO_2_2 and adds it into the sum with CilindroOiMonoStock. I switch both places to the Oi values, in every condition, rather than patching one tier. I leave the local name monoStockSumatoriaOd alone for now.

Stock pricing has a second fault. The generic else branch adds PRECIO for any row that misses the Prats path, and a MONO STOCK row probably already had its price added in the stock path. I narrow that else so it skips rows whose TIPO contains "MONO STOCK". That way the stock price is charged once and every other lens type is priced as before. I still need to check that no other row types contain that text.

For tests, I give the Graduacion helper an optional left-cylinder argument. Its default is the current "-2.50", so the existing tests keep the same data. The new test opens the form with vOjo = 2 and a -1.00 left cylinder, while the right eye stays at +6.50 -4.50, so any leak of the right eye's values shows up. It chooses FAS in the supplements dialog and expects 260 for the tallado lens: base plus FAS, no surcharge. It expects 90 for PRATS MONOFOCAL STOCK, and no messages.